A truck that reaches its line and unloads potatoes does nothing to the line's machines. The wash machine never takes the load, so it never plays its enter, work and exit clips and never hands a case on. A machine mesh also takes input while it is locked or busy, and its work loop never ends. Clicks on the manager room or the warehouse reach their handlers without the chapter, or whether the warehouse's room was clicked. I want the truck's load to feed the line and the cases to flow on in order, with the chapter scene tests covering it.

Today the truck's unload state only marks itself finished and plays the unload animation. The potato count never reaches a machine. `BaseMachineCom.CanReceive` returns true unconditionally, and nothing in `Update` ends the work loop. So even if a load did arrive, a second load could pile onto a locked or busy mesh, and the mesh would loop forever without reaching its exit clip. The chapter fixture matches that world. Each `MachineCom` has a bare "pile" child carrying a `BasePileCom` and no meshes at all, so there is nothing to receive.

I'll have the unload state find the truck's line, pick the machine whose input is unwashed potatoes, and hand the load to that machine's current mesh when the mesh can receive. A mesh can receive only when it is unlocked and finished. Once `GetProgress()` reaches 1, the loop ends and the exit clip plays, and "exit_end" passes the output on. The click path changes too. `ClickTriggerEventCom` will fire its event with the current chapter id and whether it sits under a `WarehouseCom`. The manager room handlers can then act on real data instead of arguments the test makes up.

The fixture has to grow to match. Each machine gets an `OutPileCom` and two meshes, Mesh0 and Mesh1. Each mesh has an `Animation`, `AnimCom` and `CollisionsCom`, points at the pile and its upper machine, and uses clip names "enter", "work" and "exit". I'll wire the wash machine's pile to the cutter's Mesh1, because the meshes shown are those of the newest machine, 2. The existing manager-room assertions now go through real clickers instead of `FireEvent` with hand-made arguments. A "Room" clicker sits under a `WarehouseCom` and a "Door" clicker sits outside it. I call `OnPointerClick` on each one's `UGUIEventTriggerCom` after one `Game.Step`, which probably lets the clicker set up its trigger. The `ChangeWareHouseProps` calls now pass the prop id, the transform type and the number, matching the other warehouse tests.

Spline control points also need a `CurvySplineSegment`, so the helper adds one to each "CP". The other test files' spline helpers need the same fix, because their tests build splines from bare control points too.

The new test should pin the whole handoff down. Mesh1 is current and Mesh0 is inactive. A truck holding 4 potatoes reaches point 4 and is left with 0, and the mesh's `resType` becomes `UnWashed` and it plays "enter". After "enter_end" and "case", the loop must reach "exit" within 30 steps on its own. After "exit_end" the case waits on the pile with a count of 1, because the cutter is not built, and the next mesh shows after a step. Once `OnMachineUnlocked` fires for machine 2, `ToSend` empties the pile into the cutter's mesh, which plays "enter".

The edge case I most want covered is a busy target. A second case received while the cutter's mesh is still in its enter clip must stay on the pile, so the count stays at 1. That is the new `CanReceive` check doing its job, and the count is the cheap way to see it. A locked target behaves the same way, which the unbuilt-cutter step already exercises.